The browser control has two bugs. Its NewWindow3 event reports the target URL where the referring URL context belongs, so handlers never see where the popup came from. Its deferred Navigate2 call from WndProc runs on a thread-pool thread instead of the control's UI thread. Both need fixing so popup handling and navigation behave correctly.

In the NewWindow3 sink, the event args are built from ppDisp, dwFlags, bstrUrl and bstrUrl again. The bstrUrlContext parameter is ignored, so the context slot carries the destination URL. Subscribers that filter or log by originating page get wrong data. The fix is to pass bstrUrlContext in that slot. The ppDisp and Cancel write-back after OnNewWindow3 stays as it is.

In WndProc, the comment says Navigate2 goes through BeginInvoke so WndProc can return without waiting for the navigation call. But calling BeginInvoke on the delegate itself queues Navigate2 onto the thread pool, and the ActiveX browser is probably apartment-threaded, so it has to be touched only from the UI thread. I'll use the control's own BeginInvoke with the delegate and an object array holding uRL. That posts the call to the UI thread's message queue and still returns at once. The ref parameter means any change Navigate2 makes to uRL won't come back, but nothing reads it afterwards here. One catch: the surrounding bare catch hides any failure to post the call, but not failures in Navigate2 itself, which runs later outside it. Tests should check that NewWindow3 args expose the real context URL, and that Navigate2 runs on the control's creating thread.